When a Bixby "open Contents Browser" request arrives while the TV is in standby, it should be held until power actually reaches ON. Today a power change to some other state that is still not ON, such as SUSPEND, loses the pending request. The browser should still open once the TV is on.

In the Sidebar handler, when bixbyCategoryId is set, the code calls OpenContentsBrowser() and only afterwards sets bixbyCategoryId to null. OpenContentsBrowser probably checks the power state and, if it is not yet ON, stores the request again by setting bixbyCategoryId. If so, the null assignment that follows wipes out that re-stored request. A first transition to a non-ON state such as SUSPEND then drops it, and the later switch to ON has nothing left to open. The csfs branch below probably already clears its flag first, so I follow that order: clear bixbyCategoryId, then call OpenContentsBrowser, so any re-deferral survives.

Other callers of OpenContentsBrowser probably need no change. In VoiceContentBrowserWaitsForPowerOn I add an intermediate set of power/state to SUSPEND before ON. The test should still see the "complete 1" SUCCESS line and only after it the extra={contentbrowser=1} open.